The remind manager class reads poorly, and that makes it harder to maintain. Its singleton backing field is named after a message manager even though it holds a RemindManager. The temporary built in the accessor is called msg. The reflection loop in the export-table builder uses a meaningless t1. The export method names a local List, the same word as the generic type next to it. The reminder list method also allocates a DataTable that is never used. I want these names and declarations tidied so the code says what it does. Behaviour, thread-safety and export output must not change.

Right now the singleton accessor on RemindManager does double-checked locking around a static field called _MessageManager. The fast path returns the field when it is non-null. Otherwise it takes s_lock, checks again, builds a RemindManager into a local named msg, and publishes it with Interlocked.Exchange. The comments already explain each step, but the field name suggests a different class, and that misleads anyone reading or searching the code. I'll rename the field to _instance and the local to manager. The lock object, both null checks and the Interlocked.Exchange publication stay exactly as they are, so the visibility guarantee described in the comments still holds.

In the reminder list method, tDT starts as new DataTable() before the loop over dt.Rows. That allocation serves no purpose if tDT is always reassigned before it is read. I'll drop the initializer and keep a bare declaration. The C# compiler enforces definite assignment, so if some path reads tDT before assigning it, the build fails rather than silently behaving differently. I need to look at the loop body to confirm every read comes after an assignment. If one doesn't, that path depends on the empty table and the initializer has to stay.

In BulidExportTable, the reflection variable t1 becomes itemType. The lookup logic stays the same: GetProperty by column name, and the cell is written only when the property exists and the localized column is present. I'll leave the misspelled method name BulidExportTable alone, because renaming it could break callers elsewhere. The export method stores its result in a local called List and then reads List.List. That is legal, but it is confusing next to the ListAndTotalCount<ObjectRemindMessageInfo> type, so it becomes remindList. The call still passes returnAll as true.

None of these names are visible outside the class. _instance is private static, and the rest are locals, so no other file should need edits. A project-wide search for _MessageManager is cheap and rules out any reflection-based access. For tests, I'd pin down that the accessor returns the same instance on repeated and concurrent calls. I'd also check that the export table for a known reminder list has the same columns and cell values as before, with empty cells for column names that are not properties.